Several test classes in the ImageClasses test project each carry their own identical copy of a helper that makes a fresh folder under the system temp folder and returns a file path in it. Two other tests repeat the same steps inline. This duplication should be gathered into one shared place so the temp-file behaviour is defined once and stays consistent.

Right now VolumeFormatsTests, BuildTests, NiftiListVectorTests and FloatVolumeTests each have a private static TempBase(name). Every copy combines the temp path, "ImageClassesTests" and a new GUID in "N" format, creates that directory, and returns the name joined onto it. A histogram test and a writeIdsImage test build the same kind of folder by hand. I'll put one internal static helper class in the test namespace that holds TempBase, and pull it into each file with a using static directive. That way call sites such as TempBase("x") + ".ics" keep compiling unchanged. A shared base class for the tests would also work, but it would change the classes' inheritance just to share one function, and using static is lighter.

In the two inline cases I'll switch to TempBase as well. In the IDS test that means each of s16 and b8 gets its own GUID folder, where before they shared one. That is harmless, because each file is only read back by its own base path plus ".ics". The helper's body stays exactly the same, so no test's behaviour should change beyond where its files land. The existing suite passing as before is the check, and no new test is needed.